In this export screen, a few spots have `(object)` casts that do nothing. These are on the DateTime values assigned to `dteTranDate.EditValue` and `dteRbiRefDate.EditValue`, and on the `null` user-state arguments passed to `getExchangeDetailsAsync`, `OptionHistoryAsync`, `SEBIMTFpositionAsync` and `FtderivativespositionAsync`. They clutter the code and make a reader wonder whether the cast was needed to pick an overload or to box the value deliberately. I'd like these casts gone so the code reads naturally. Behaviour must stay exactly the same: the same dates, the same service calls, the same loading flow.

Today the screen sets two date editors to midnight of the current day. It formats `DateTime.Now` as "dd/MM/yyyy" and parses it back with `ParseExact` under the en-GB culture. The result is then cast to `object` before it goes into `EditValue`. Several async service calls also pass their user-state argument as `(object)null`. These are `getExchangeDetailsAsync`, `OptionHistoryAsync` in two places, `SEBIMTFpositionAsync` and `FtderivativespositionAsync`. None of these casts carries any meaning a reader can see. That is the whole problem: the code looks as if it guards against something, but nothing in these lines needs guarding.

For the `EditValue` assignments, the property is probably typed `object`, as editor values usually are. A DateTime boxes to object implicitly, so writing the cast changes nothing. The compiler emits the same box either way. I should still confirm the declared type of `EditValue` on the date editor control. If it were something narrower, dropping the cast would either not compile or behave the same. It cannot quietly change the value stored.

The `null` arguments are the case that needs more care. A literal `null` with no cast can become ambiguous if a method has overloads whose parameters at that position are both reference types. Generated service client proxies commonly offer a pair such as `getExchangeDetailsAsync(string option)` and `getExchangeDetailsAsync(string option, object userState)`. Here the argument count differs, so there is no ambiguity with the trailing `null`. Still, I need to check each proxy method for an overload with the same arity where the last parameter is another reference type. That goes for `getExchangeDetailsAsync`, `SEBIMTFpositionAsync`, `FtderivativespositionAsync`, and `OptionHistoryAsync` on `mOptionHistory`. If such an overload existed, removing the cast would be a compile error, or worse, would bind to a different overload. The build tells me the first. Reading the signatures rules out the second.

I considered going further. The date round-trip through a string could simply be `DateTime.Today`, but that changes the `Kind` and the code path. The existing comment also documents the current approach, so it is out of scope for a cast cleanup. I also leave the `(IFormatProvider)` cast on the `CultureInfo` alone. It is equally redundant, but the request targets the `(object)` casts. Keeping the edit narrow keeps the review trivial.

The edge cases are the ones I've already named: overload resolution on the null arguments, and the compile-time type of `EditValue`. Nothing else in the surrounding flow changes. `IsLoading` handling stays as is. So do the event subscriptions before each call, the option checks such as "brftmenu1126" and "brftmenu2706", and the `StartLoadingPanel` calls. No other file needs to change because of this.

For verification, the main check is that the project compiles cleanly. Any overload ambiguity shows up there. Beyond that, a test or manual check should confirm a few things. On load, `dteTranDate` holds today's date at midnight. For the "brftmenu1126" option, `dteRbiRefDate` holds the same value. The export paths still reach `SEBIMTFpositionCompleted` or `FtderivativespositionCompleted`, with a null user state in the completed event args.